Three things in the main window are broken. The browse button next to the offline Windows directory field on the backup tab does nothing, so users must type the path by hand. When a store's info is read, its drive entries land in the Users list and its user names land in the Drives list. The progress timer never advances the elapsed-duration counter, so the elapsed time it reports stays frozen. Browsing should open a folder picker in the current language, each list should show its own section, and elapsed time should grow with every tick.

The Drives: and Users: blocks are read by two similar loops. Each one sets vstart once it sees its section header and then adds each following line until it reaches a blank line. The bug is only in the targets: the Drives block adds to Allgemein.fi.Users, and the Users block adds to Allgemein.fi.Drives, after it cuts the user name off at the first comma. I will swap the two targets and leave the parsing as it is. That includes the comma rule, where a line without a comma still throws and ends the read with the error status, as the comment says. A test should read a store with known drives and users and check that each list holds exactly its own section.

For the offline Windows folder, Button4 already has a FolderBrowserDialog pattern, so I will copy it for Button5. The dialog gets a German or English description depending on Allgemein.vlanguage and has no new-folder button. It starts at MyComputer, with backup_offline_windir.Text as the preselected path. Setting RootFolder and SelectedPath goes in a Try, because an odd value in the text box shouldn't stop the dialog from opening. Only an OK result writes the chosen path back to the field, so Cancel leaves the text as it was. It is probably worth checking that the designer actually has a Button5 placed beside that field.

Timer_Fortschritt_Tick runs on the UI thread every 30 s and reads Allgemein.vdauer_sekunden, but nothing ever increases it. I will add Interval \ 1000 on each tick and not a hard-coded 30, so the count stays correct if the interval changes. Integer division is enough because the interval is a whole number of seconds. I also need to fix the summary comment, which currently says the tick doesn't change the value. The test helper can call the private tick handler through reflection, so a test can call it once and check that the counter went up by exactly the interval in seconds. Whatever resets the counter before a run probably needs a look too.